The interface script that shows and hides menu panels by moving their z (and sometimes x/y) positions is hard to read. Almost every assignment goes through a throwaway local such as ix, ixy, ih or gz that gets set and then used once, often reassigned several times in a row. The screen-size read at startup also multiplies by 1.00f for no reason. I would like this cleaned up so each position reads directly as the value it is set to. Nothing should change in behaviour: every panel must end up at exactly the same coordinates as today, on every layout.

Right now every visibility toggle in this class follows the same pattern. It declares a temporary such as int ix = 20, copies a controller's localPosition (or position, in DisplayErrors) into a Vector3, sets zee.z = ix, and writes the vector back. ShowIGMenu, ShowOkSign, HideIGMenu, MenuType, DisplayErrors and the layout method that sets generalZ all do this. Inside one branch the same ix is reused: ix = 20, then ix = 20 again, then ix = 0. So a reader has to trace the last assignment to know which value lands on which transform. The layout branches add float ixy for -12.4f and float ih for the 72.4f x and -0.07f y offsets on generalController. ShowIGMenu copies generalZ into gz before using it.

None of these locals carries meaning. They are single-use aliases for literals, and the repeated reassignment is where a mistake hides. For example, it is easy to miss which of finColliControl1 and finColliControl2 ends up at 0 in the type 2 versus type 3 end screens. Writing the literal straight into zee.z, ze.x or ze.y puts the value next to the transform it affects.

One alternative is to pull out a helper like SetZ(Transform, float), or named constants for "visible" (0) and "hidden" (20, -60, 60). That would shrink the code further, but it adds new names. The hidden value also differs from panel to panel (20 for the in-game panels, -60 for the error and mode controllers, 60 for the whole menu group, odd values like -66, -80 and -58.246f in MenuType). A single "hidden" constant would be wrong, and a set of them would mostly restate the numbers. So I keep the existing get-modify-set structure on each transform and only drop the intermediaries. That keeps the change mechanical and easy to check branch by branch.

The edge cases are type conversions and values. The int locals converted implicitly to float when assigned to a Vector3 component. An int literal like 20 or -60 does the same, so the results are identical. The float locals ixy and ih already held float literals with the f suffix, and those move over unchanged. generalZ is a field read directly instead of through gz, so ShowIGMenu still uses the value the layout method set: 0 for type 0, -0.87f for types 1 and 2. At startup, Screen.height and Screen.width are ints. Assigning them to float variables converts them exactly as the explicit cast did, and multiplying by 1.00f changed nothing. camSize = (height / width) * 4 is still a float division, which keeps the comment's examples intact (2.25, 2.5 and 3.0).

Nothing else has to change. No signatures, fields or public behaviour are touched, and the texture switching on objectPseudo and objectFin stays where it is. Because the mapping from transform to value must stay exact, I need to be careful in the branches where the same local was reassigned. Each assignment gets the value the local held immediately before that write, not the first value it was given in the branch.

A test, or a careful manual check, should record the localPosition z of pauseController, pseudoController, finController, finColliControl1 and finColliControl2 after ShowIGMenu with types 0 through 3. It should also cover okController for ShowOkSign(true/false), errorController.position.z for DisplayErrors, menuPart1–3 for MenuType 0 and 1, and generalController x, y and z after each layout type followed by ShowIGMenu and HideIGMenu. Every value should match what the current code produces. camSize for the three example resolutions should stay 2.25, 2.5 and 3.0.